Calling GetClientWithHttpClient replaces the client that GetClient hands back. After any one-off call, for example with different credentials, every later GetClient caller gets that client instead of the cached one. Calls with custom settings should leave GetClient's cached client untouched.

Today both factory methods share the static `client` field. GetClientWithHttpClient builds a MelroRiaClient around the static HttpClient, setting its timeout to 330 seconds. It then assigns the new client to `client` before returning it. So any call to it, even a throwaway one with a wrong password, silently replaces whatever GetClient had cached. Code that later calls GetClient gets the stray client and its credentials. The fix is for GetClientWithHttpClient to return the fresh MelroRiaClient without writing to the field, and to change the field's doc comment so it says the cache belongs to GetClient only. I am not trying to give GetClientWithHttpClient a separate cache, because each of its callers may pass different addresses or credentials.

The test should call GetClientWithHttpClient with a wrong password, then use the shared client and check that the token and payment authentication keys are still issued. I still need to check whether any caller relied on the overwrite behaviour.